The scene builder quietly adds a CharacterController to the player if one is missing. That hides wiring mistakes and leaves a helper with a single use. The player's setup should instead rely on what the ExitMan behaviour itself brings, and fail loudly if that ever stops being true.

When the scene code builds "ExitMan", it adds the ExitMan component and then calls the generic Need helper. Need returns the existing CharacterController or adds one. I expect ExitMan probably declares that it requires a CharacterController, so one already exists by the time Need runs. That makes the add-if-missing branch dead code. Worse, if that requirement were ever dropped, the branch would paper over the change. Need has no other callers in this file, so I'll use a plain GetComponent there and delete the helper. I'll confirm that nothing elsewhere calls Need.

I could leave Need in place as a general utility, but a fallback that never fires only obscures intent. With a plain lookup, a missing controller shows up as an immediate null dereference when cc.center is set, not as a silently created default. The attribute on ExitMan still needs checking before I rely on it. A test should build the scene and check that the player has exactly one CharacterController, with center (0, 1, 0) and height 2.